The time-axis drawing code for the intraday and five-day quote charts tracks trading breaks with a local boolean called just `flag`. In one sibling file it is `flag1`. Anyone reading these loops has to trace every assignment to work out what it means: the current tick or label has already been handled by break-specific logic, so the default label or dotted line must be skipped. I want that variable to carry a name that says this, used the same way in every chart file that has this pattern. No rendering behaviour should change.

In this file, both label loops (the single-day axis and the five-day one) follow the same shape. Before walking `breakTimes`, each iteration sets a local `bool flag = false`. Inside the loop, every branch that draws something itself, or moves `left` and `temp` because of a break, sets `flag = true` and usually breaks out. The branches are: the break starts after the current label, the break starts exactly at it, or the label falls within the under-an-hour window after a break. After the loop, `if (!flag)` advances `left` by `minuteStep` (or `minuteStep * nn` on the five-day axis) and draws the plain `HH:mm` label. So the variable means exactly "this label position was already dealt with by break handling." Nothing in the name says so, and the existing comments ("suppresses the default label below") have to make up for it.

The problem is readability, not correctness. The same pattern appears in the other chart files, with the same meaning. One of them uses `flag` in one loop and `flag1` in the next, which makes the two look different when they are not. I'll rename the variable to `handledByBreak` everywhere it has this role. A shared name makes the parallel between the axis-label loops and the grid-line loops obvious.

I considered restructuring instead: pulling the break lookup into a helper that returns whether the break handled the position, or using a LINQ query in place of the flagged foreach. The loops mutate `left`, `temp` and pen state and also break early, so extracting them would mean threading several ref parameters through. That is a larger behavioural risk than this cleanup warrants. A pure rename keeps every comparison, increment and `break` exactly as it is.

There are edge cases to watch in the rename itself. Every assignment needs to change, including the unconditional `flag = true` that follows the equal-start branch, as well as the final `if (!flag)` test. Each declaration sits inside its own loop body, so giving two loops the same new name causes no collision. In the sibling file where the variable is `flag1`, renaming it to `handledByBreak` is fine because that variable lives in a separate loop scope from the first one. I still need to check that no `handledByBreak` already exists in an enclosing scope, since C# rejects shadowing of that kind. The other files containing this pattern get the same treatment, so their grid-line and label loops read consistently.

Behaviour should come out identical, so the useful tests are regression checks rather than new assertions. Render the intraday and five-day axes for a session with a short break (under 30 minutes) and a long one. Include a label time that lands exactly on a break start and one that lands inside the post-break window. Then confirm the label texts and x-positions match what the code produced before. A successful compile confirms that no stale reference to `flag` or `flag1` remains.